The run tests file holds only two debugging methods. One dumps the road catalogue, the other prints positions and scores while playing a run. Neither one asserts anything, and both depend on a test output helper. So nothing in this file checks the run itself (issue 5). The file should contain real tests that play through the scene the host builds. They should cover the start from hero select, the track taken from the catalogue, swipes, coins, death by obstacle, the results screen with the best score saved, a lower score not replacing it, restart, revive, how obstacles are passed, and how track difficulty rises. Regressions in the core loop would then be caught.

At present the file has two facts named Dbg and Dbg2 that only write lines through ITestOutputHelper. Dbg2 prints obstacle, monster and coin positions for each left road in the catalogue with an ID below 10001. Dbg taps through hero select and the pre-run shop, then steps frames in blocks of 10. It declines the revive at step 15, restarts, and logs the runner's position, pause state and statistics along the way. These were tools for learning how the game behaves. They pass whatever happens, so I am replacing them with behavioural tests and dropping the output helper.

Several pieces of setup repeat, so I'll write small static helpers. Player writes a temp prefs file with TutorialState 0 plus optional extra keys and restarts the scene on it. StartFromHeroSelect does the three taps and then waits until GameUIController is unpaused. RunUntil steps one frame at a time up to a limit and asserts that the condition was reached. Fixed frame counts like the old Engine.Frames(300) are brittle, and polling a condition fails with a clear message. Die waits up to 3000 frames for m_bDead and then for the revive tip to show. That relies on the generated track eventually killing a runner who never swipes, which seems likely given the catalogue's obstacles.

For the track, I read the active children of SceneBuilder and map each name after "Road_" back to a RoadID, which gives me its RoadInfo. I can then assert these things:
- The first road is a simple wall road.
- Its obstacle children match ObstacleInfoLst.
- The built track reaches BuildAhead.
- With BuildAhead raised to 20000, the hard level steps up every RoadNumberToChange roads, up to very hard.
- Shape transitions go wall-to-high, then high, then high-to-wall.
- Roads join without gaps.

The movement tests check that Length follows the runner's z and that the score text matches. The swipe tests check these things:
- Lanes land on ±Common.SIDE_POS.
- A swipe right from the right lane keeps the runner there.
- A jump lifts the runner above 0.5.
- A slide in the air drops the runner to the ground and shrinks the collider, which later recovers.

The coin test steers into the nearest ground coin that is at least 8 m ahead. It then checks that the coin deactivates and that the gold gain equals the number of coins that disappeared.

The death and results test is the one that matters most. It checks these things:
- The death type is BLOCK, and there is an obstacle near where the runner stopped.
- The runner no longer moves.
- After declining the revive, the finish panel shows the score, the coins, the integer distance and the "历史最高分" line.
- Gold is added to the player's total.
- The best score survives a restart, and is also stored under TodayGameScore.

The case where the existing best of 99999 is higher checks that newHisRecord is false and that the best is kept. The restart test checks that statistics reset, z is 0, the first road is simple at z 0, and the run moves again. The revive test uses Invoke_ResurrectYesGoOn, which is what the button calls once the revive is paid for, so I avoid the billing path. It checks the pause countdown, that the runner passes through the obstacle unhurt, and that ReviveCount is 1.

The obstacle tests need a controlled track. So I clear the roads and build one RoadInfo by hand with a single obstacle 15 m ahead. Bridges must be slid under and flower beds jumped over, and a parked car kills a runner who tries to jump it. A moving car has to advance towards the runner. This depends on SceneBuilder exposing ClearAllRoads, CreateRoad, BuildAhead, the tag constants and RoadNumberToChange, and on RoadInfo's constructor, AddSection and CalRoadLength being usable from tests. The game side probably still needs a look to make sure those are public. The other suites (shop, quiz, older parts) define their own helpers of the same kind, so their shapes should stay consistent with these.